The live-targets chart code has accumulated dead weight that makes it harder to read and causes compiler warnings. In UpdateChart, a flag tracking whether any point was added is set but never read. In the vertical-range routine, the last point of the first series is fetched and its value stored, and that value is never used. There is also a redundant cast in the scroll-fraction calculation. The horizontal scrollbar code names the history span with an unclear identifier. I want this tidied with no change in chart behaviour, so the code is easier to maintain and builds cleanly.

UpdateChart sets bAdded to false and then sets it to true each time a DataPoint goes into Series[0] or Series[1]. Nothing ever reads it, so the compiler probably warns about it and a reader may think it gates something. I am dropping the declaration and both assignments. I am not wiring it into a real use, such as skipping work when nothing was added. That would change behaviour, and the comment says old points are pruned on every call even without new readings, so that work is meant to run regardless.

In the vertical-range code, last0 and val0 come from Series[0].Points.Last(), but only val1 feeds the axis condition. Removing them changes no result. The one thing I have to check is whether the Last() call on Series[0] could throw when that series is empty. If it could, removing it would change behaviour. The early return just above it guards at least Series[1], and I should still look at what it does for Series[0]. If an empty Series[0] could reach that point, it would have thrown before. After the cleanup it would not, which can only make the code more robust.

For the divider, casting Value to double is already enough to force floating-point division, so the second cast on Maximum adds nothing. The result and the later check against Maximum * 0.961 stay the same. I am renaming piezasDif to historyDays because the value is time.ToOADate() minus firstPoint, a span in OLE days. The new name matches the comment that converts days into 3-second scrollbar steps, and the Maximum formula itself stays the same.

None of this should change observable output, and the file is the only one affected. A test should pin down the scrollbar Maximum for a known history span; the comment's example of 5 extra minutes giving 101 works for that. It should also check the divider for a mid-range Value and for a Value above 96.1% of Maximum, which must give exactly 1, and confirm that UpdateChart still adds points and prunes old ones as before.